Under Mono, the print-preview page range dialog ignores page numbers that the user types into the start and end boxes and clicks OK right away. The typed pages should be the ones previewed, as they are when the arrows are used.

When OK is clicked, the handler reads 開始NumBtn.Value and 終了NumBtn.Value into PreviewFromPage and PreviewToPage. On Mono, NumericUpDown probably does not copy typed text into Value until the control validates or loses focus. So a number typed and then confirmed at once still leaves the old Value, and the preview shows the wrong pages. I could try to force validation first, but reading the Text of each box with Val is simpler and does not depend on when Mono commits the value. Val of empty or non-numeric text gives 0, which lands in the existing zero case that clears both pages.

The from-greater-than-to correction also reads 開始NumBtn.Value, so it has to use PreviewFromPage instead. Otherwise it can bring back the stale value. The test should set the boxes' Text to "2" and "3", as a typing user does, not set Value. It should assert that two pages come back, starting at page 2.